The add-in cannot currently tell whether an item sits in the Outbox. When a reply is being sent, we need to know which folder is the Outbox so the sender-time-zone logic can handle that item correctly. The shared Outlook helper should remember the Outbox folder's entry ID for the current session when it starts. Starting it again should replace that record rather than add to it. Reading Outlook's UI language must also keep working now that the add-in declares only the Outlook and Office interop members it actually uses.

Right now `Initialize(AOutlookApplication)` only builds the shared `obdelixOutlookUtils` instance. Its constructor reads the UI language through `LanguageSettings.get_LanguageID(msoLanguageIDUI)` to build `_outlookCulture`. Since `_Application.LanguageSettings` is now typed against a local type-equivalent declaration, I'll switch that read to the indexer form, `LanguageSettings[msoLanguageIDUI]`. The version-info code elsewhere does the same for its install-vs-UI comparison, so the two call sites stay consistent. I should still check that the Core declaration exposes `LanguageID` in a form the indexer accepts.

For the Outbox, I'll add an overload that takes the profile name. It calls the existing `Initialize` first, because `Application` stays null until that runs. Then it clears a static list of Outbox entry IDs and adds the EntryID from `Session.GetDefaultFolder(olFolderOutbox)`. The profile name is accepted but not used, because the session already runs under that profile and knows its default folders. Walking every store to find each Outbox is possible, and the list shape leaves room for it, but the default folder covers the need for now. Both the folder and the session are released in a finally block. If `GetDefaultFolder` throws, for example when there is no default store, the exception propagates and the list stays empty because it was already cleared.

Callers that start the add-in need a look so that the ones that know the profile name use the new overload. A test should check three things. After initialization the list holds exactly one entry equal to the Outbox EntryID. Calling it a second time still leaves exactly one entry. The culture is built from the UI language ID.